Many small methods in the mapper classes put a value in a throwaway local and then return that local on the next line. This makes simple delegating methods harder to read. Across these files, such methods should return the expression directly, with no change in behaviour.

In this mapper, mapTable hands off to MapperTableCellsMergeHelper.mapTable with sel, pos, ixCB, ixCE, ixRB and ixRE. It stores the result in a local called a and returns it. MemberwiseClone and ToString do the same thing with base.MemberwiseClone() and ObjectImpl.jloToString. The locals are never read again and have no meaning of their own. They only add clutter, and the same pattern shows up in the sibling mappers, the planner classes and the convert helpers. I return each expression directly and keep the call order exactly as it is. In MemberwiseClone, ObjectImpl.clone(this) still runs first as a separate statement, because it may carry side effects or throw.

I do not touch the attributes, signatures or helper arguments. No new abstraction is needed, since each fix is a local inline. This is a pure refactor, so the existing tests for table cell merge mapping and clone/toString should pass unchanged. A compile of all touched files is the main check.